The VAR fitting code for the portmanteau residual check stores the starting period it passes to STAT.VAR in a variable called Error. The name says nothing about what the value is: it defaults to 1 and is replaced by the starter looked up from the first forecast date. Readers take it for an error code. The variable should have an accurate name, with no change in behaviour.

Here the code makes a JALDANIA.StatModel and sets an int Error to 1. When mHasTimeSeries is true, it replaces that value with the result of GetStarter, called on the first row of mDtForecastVariables converted to a date. An exception in that conversion or lookup is caught and swallowed, so the value stays 1. The value then goes as the third argument to STAT.VAR, right after the lag P. It is the starting period for the seasonal or deterministic terms, not an error flag, so the name Error misleads anyone who reads the call. I rename it starter. That is the name GetStarter already suggests, so the call site explains itself. Neither the default, nor the try/catch, nor the arguments change.

The causality-analysis code uses the same pattern, and this code says the VAR is fitted as it is there. I rename the variable the same way in both places so they stay consistent. There I also rename the mMatrix and mHeaders locals, because they look like the add-in's m-prefixed fields. This is a pure rename, so results must be unchanged. A test or a manual check should confirm that the portmanteau statistic and the fitted matrices are the same as before, both with and without exogenous data, and when the date conversion fails and the value falls back to 1.